The stage-selection view that shows a chapter's copies and its reset cooldown still reads the old chapter and copy data fields. The rest of the UI has moved to the new ChapterData/CopyData shape and server-time source, so this view no longer lines up with them. It should draw stage buttons, lock/star state and stage labels, and time the cooldown, from the current data model, as its sibling views now do.

Today the view iterates `_chapter.copys` and names each button from `copyData.id`. It chooses lock or stars from `copyData.isOpened` and fills the label with `copyData.describe.ToString()`. The cooldown in `GetCdTime` compares the reset time against `ServerTimerTool.serverTime`. The neighbouring map and special-battle views have already moved to `originCopyList`, `copyId` and `isOpen`, and `ChapterData` now carries `resetTime`. This file is one of the places still using the old names.

The edit is a rename pass and no logic changes. I loop over `originCopyList` and write `copyId` into the button name, since ToSelectHero parses the name back as the stage id and StaticData.dictCopyDataDic is keyed by it. I use `isOpen` for the lock/star branch and assign `description` directly as the label text. For "now" I switch to `ServerTimerTool.mgTimeNow`, so the 600-second window stays measured on the same clock the rest of the code uses. I still need to check that `description` is a string and that `mgTimeNow` is a DateTime on the same basis as `Java2CSTime`. A test should confirm that button names round-trip to valid copy ids and that the cooldown ends 600 seconds after `resetTime`.